Several identifiers in the ProjectZ scripts are misspelled: the pooled health-bar list is named "HeathbarList", a supply-unloading method is "UnloadSuply", and a bow lookup parameter is "bowAatributeCode". These typos make the code harder to search and read, and they spread whenever someone copies the names. The misspellings should be fixed so the names say what they mean. Behaviour must not change.

In this file the private field HeathbarList holds the pooled health-bar GameObjects. An entry is free exactly when its GameObject is inactive, and the list only grows. GetNextHeadshotText walks the list looking for an inactive entry. If it finds none, it creates an instance through NGUITools.AddChild and appends it. The doc comment on ShowZombieHealth also names the list, because those instances are never added to it. I am renaming the field to HealthbarList everywhere it appears, including that comment, so searches and documentation stay in step. The field is private, so no other file should reference it. The pooling logic and the odd GetNextHeadshotText name stay as they are, so this remains a pure rename.

The same spelling pass covers other files. UnloadSuply becomes UnloadSupply, and because that method is public, its callers probably need updating too. I will check every call site, and any string-based lookups such as message names, before building. The bowAatributeCode parameter is local, so renaming it is contained. No test should notice a difference. A clean compile and unchanged pooling behaviour are what to confirm.